The block cards configuration form's load handler builds its grids through the shared XtrGridTools helpers, but it reaches them by the partial name `RelatedClasses.XtrGridTools`. That short name no longer resolves reliably when the project is built, so the form probably fails to compile, and the same problem appears in other forms that use partial `Controls.EnterDataXtra...` names. Every grid-setup call here should bind unambiguously to the `XtrGridTools` class in `Dalratra.Controls.EnterDataXtra`. The columns, captions, widths, lists and read-only settings must stay exactly as they are today.

`BlockCards_FormWillBeLoad` sets up six grids: Tv, TvForms, TvReports, GvRFlds, GvPrintTemplates and TvButtons. Some columns it adds directly with `AddTextColumn` and `AddBoolean`. Others go through static helpers: `AddComo` for the Guide and "Where field condition" combos, `AddScriptCol` for the title and after-close script columns, and `AddCommandsCol` for the button command column. Each helper call is written as `RelatedClasses.XtrGridTools.X(...)`. That leaves the compiler to find `RelatedClasses` by walking outward through the enclosing namespaces and the using directives.

The cause is that this relative lookup is fragile. Other files in the same effort show the same fault. Calls written as `Controls.EnterDataXtra.RelatedClasses.XtrGridTools` need fixing too, an alias for `StringAndInt` has to point at `Dalratra.StringAndInt`, and a `ValueType` alias is needed to pick the Messages enum. So short or partial names are probably being captured by other types or namespaces now in scope, which makes them ambiguous or binds them to the wrong thing. I don't want to depend on which `RelatedClasses` or `Controls` happens to be nearest. I'll name the helper fully as `Dalratra.Controls.EnterDataXtra.RelatedClasses.XtrGridTools` at every call site in this handler.

The code does suggest other options. A using alias would work, and the import-fields form already uses one for `ValueType`. A `global::` prefix would also work. An alias would shorten these many calls, but it would mean a new alias per file for the same class. The other files in this sweep already spell the full `Dalratra.Controls...` path inline. Matching that keeps the fix uniform and easy to search for. I'll leave out `global::`. Starting the path at `Dalratra` should be enough unless a nested `Dalratra` namespace or type exists, and that is worth a quick check across the project.

Behaviour must not change. Every argument stays as it is today: the key and caption strings, the widths of 125 and 120, the source lists `StaticForms.FormsTypes`, `StaticForms.ReportsTypes`, `ReportsSource` and `WhereFieldConect`, the trailing boolean flags, the `CellStyle.ReadOnly = iGBool.NotSet` assignments, and the `.Width = 300` on the command column. The direct grid calls, `KeysToSave`, `ResetExtraKeys` and the "View in tree" caption suffix on `DateColumn` are not touched. The edit only changes which symbol each call binds to, and it should be the same class that was meant all along.

This handler is not the only place to fix. The same qualification is needed in the import-fields form (`ReadComboCell`, `SetComboCellValue`, `PrepareComboCell`), the language-terms editor, and the Education and Marketing data-entry forms, which call `ShowGridData` and `SetRowsCount`. The Gym form also calls `AddSearchColumn` and `AddNumber` with named arguments that need to match those methods' real parameter names. I'll search the whole solution for any remaining `RelatedClasses.` or `Controls.EnterDataXtra.` that doesn't start with `Dalratra.`, so none are left that break the same way.

The first check is that the solution builds cleanly. After that, opening this form should show each grid with the same column keys, captions and widths as before. The Guide combos should list the same entries, the "Where field condition" combo should still be filled from the Order rows, and the TvButtons command column should be 300 wide. Saving and reloading a block card with each grid holding data should round-trip the values, which shows the helpers bound to the intended class.